Solo sensor and operating-element products tag their room-side and flush-mounted subsystems with a scatter of area types (Raum/UP, principal/u_P, Bedien/Einsatz, LEFT/RIGHT, Stb, ACTUATOR and others). Every product should use one consistent pair of area types, so that grouping by area behaves the same for all of them.

In this product, address 190 is the operating part in the room and is tagged PDBEnums.AreaType.Raum. Address 62 is the flush-mounted UP insert and is tagged AreaType.UP. Sibling products describe the same two roles with other members: principal/u_P, Bedien/Einsatz, LEFT/RIGHT, rahmenFolge/regular. Anything that groups or filters subsystems by AreaType therefore sees the same physical role under several names. I could map each legacy value in the consumers, but that keeps the sprawl alive. So I normalise every product to two members, Standard for the visible operating side and Bau for the installed insert side.

Here that means 190 becomes Standard and 62 becomes Bau. The addresses, products and text keys stay the same. The PrLst wrappers and their Create(…, AreaType, …) calls change in the same way. After that, the old enum members probably have no users and can be dropped, though anything that switches on them still needs a look. A test should assert that 190 maps to Standard and 62 maps to Bau.